Removing an axle from the axle list breaks two things. Axles in the second frame get renumbered as if they continued the first frame, even though adding axles numbers each frame on its own. Selection also goes wrong: selection is tracked by axle number, which repeats across frames, so clicking an axle in one frame can select or deselect its twin in the other. After a removal, saved selections point at the wrong axles. Selection and numbering should both stay correct.

Today `RemoveAxle` takes the child out of `listPanel` and then walks every remaining `Axle`, setting `AxleNumber` to a single running counter. Adding axles numbers each frame on its own, and the second frame starts again after its spacer. A removal therefore leaves the second frame's numbers inconsistent with how it was built. The click handler stores `item.AxleNumber` in `_selectedAxles`, or in `_selectedAxle` for single select. Because numbers repeat between frames, that value does not identify one axle. Even if it did, nothing in `RemoveAxle` updates the stored selection.

I'll switch selection to the child's position, taken from `listPanel.Children.IndexOf`. Positions are unique across both frames, so `AxleNumber` can stay purely a display label. I'd rather not make the numbers globally unique instead, because that would change what the user sees.

In `RemoveAxle` I need to do three things. First, drop the removed index from `_selectedAxles`. Second, shift every stored index above it down by one, and do the same for `_selectedAxle`. Third, renumber per frame using `FrameNumber`. Frame 1 counts from 0, and the other frame counts from -1, so the spacer takes -1 and the real axles start at 0.

Other code that reads these selections probably expects axle numbers, so its callers still need a look. Tests should cover four cases. Clicking same-numbered axles in different frames should select them separately. Removing an axle below a selection should shift the selection down. Removing a selected axle should clear it from the multi-select list. After a removal, each frame should keep its own numbering.